BarcodePicker's InitializeComponent still writes out its own load-once guard and builds its own ms-appx URI. The other components in the library load their markup through a common path. Bring BarcodePicker in line with them, so the guard and URI logic live in one place and cannot drift apart.

Right now BarcodePicker.InitializeComponent checks _contentLoaded, sets it, and calls Application.LoadComponent itself with a hard-coded "ms-appx:///Evsanix.BarcodePicker/src/BarcodePicker.xaml" URI and ComponentResourceLocation.Nested. CameraIcon, TorchIcon, EvsanixLogo and DefaultStyles already route the LoadComponent call through XamlComponent.Load, but each of them still repeats the guard. I'm moving the guard into XamlComponent.Load by passing the flag as ref bool contentLoaded. I could have left the guard at each call site, but then every class carries the same three lines. A ref parameter keeps the flag per instance while the check lives in a single spot.

The signature change means every caller must update together, including the four in the helper's own file. BarcodePicker then becomes a one-line call with "BarcodePicker.xaml". The URI comes out the same because the helper prefixes the same src path. A test should confirm that a second InitializeComponent call does not reload markup, and that the first call still sets the flag.